In the filter screen, typing an empty or non-numeric lower or upper limit (for example just "Hz") crashes the view instead of showing the usual "输入的值有误，请重新输入" notice. Digits from the on-screen keypad arrive as presses that are never released. Pressing OK again while the previous calculation's notice is still open starts another calculation. Bad input should get the same wrong-value notice and restore the previous limit. Keypad digits should behave like real key taps. A repeated OK during that notice should do nothing.

When tbLow or tbHigh has focus, the handler strips "Hz" and calls Double.Parse on what is left. If that text is empty or not a number, Double.Parse throws, and the range check against FilterViewModel.Instance.MinValue and MaxValue never runs. The range branch already handles a bad value well: it shows the popup and puts the previous limit back into cnt (HighValue for the upper box). So I want unparsable text to take the same branch. With Double.TryParse short-circuited in front of the range comparison, a failed parse goes straight to the popup and the existing reset. That is cleaner than wrapping the code in a try/catch, and it keeps one error path. I'll update the comment on the lower box, which currently warns about the throw.

The digit buttons are not focusable, so the TextBox keeps focus and receives keybd_event(bVk, 0, 0, 0). Only the key-down is ever sent, so the system sees each digit as held down. I'll follow it with a key-up call using flag 2. The other keypad views have the same down-only pattern, and they probably all need the same fix so every keypad behaves alike.

btnOK_Click starts a getFreWave thread on every press, and popupBlankWindow holds the notice from the previous run. If that window exists and IsVisible, the press should return before a new thread starts. A null check keeps the first press working.

Tests should cover these cases. Empty and non-numeric text in either box should leave the previous limit in place rather than throw. Valid in-range values should still be accepted.